Item variant ids need a text form that can be read back, for example in keys or saved data. Today nothing pins down how that text is parsed. The wanted format is the item name, then '$' and the variant number, and a bare item name means variant 0. Unlocked variants must still show correctly in the editor's item bar.

This test in the jobs tests already unlocks Ball variant 1 through CommonSaveData.SetItemUnlocked and checks what the level editor's item bar shows afterwards: slot 1 still holds Ball variant 0. Anything that stores or looks up variants by a string key depends on ItemVariantId.FromString reading that key back correctly, and nothing exercises that parsing here yet. The text format I want is the item's name, then '$', then the variant index. A plain item name with no '$' has to mean the first variant, so older keys written before variants existed still resolve.

I'm putting the assertions right after the unlock check because that is where the item bar's variants are already set up, and the ids are built with TypeIds.Ball, so no new fixture is needed. The test should pin both forms: "Ball$1" gives variant 1, and "Ball" gives variant 0. Whether the matching to-string side writes the same format still needs a look.